In the map-selection list, the local variable holding the "check" sprite is called `id`. That reads like an identifier and misleads anyone reading the loop. Give it a name that says what it is, with no change to which maps show ON or OFF.

For each list item, the loop parses the transform name into `map_num`, finds the child "check", and gets its `PackedSprite`. It plays "ON" when `map_num` equals `main_map`, or when `map_num` is 100 and `main_map` is 100 or more. Otherwise it plays "OFF". The sprite variable is named `id`, which suggests a map or item identifier. It is really the checkmark icon, so I am renaming it `check_icon`. This goes with similar naming cleanups in other UI scripts, such as `is_bought` and `skill_row`.

This is a rename only. The three conditions, the animation names and the lookup of "check" stay exactly as they are. Nothing outside this method uses the local, so no callers need updating. No new test is needed. A check that the same map highlights before and after, including the case where `main_map` is 100 or more, is enough to confirm nothing moved.